The test suite has two separate helpers that check whether a pop-up message with given text is showing. One lives with the tap helpers and is used by the battle, hero and settings tests. The other lives on the shop tests' economy helper and is used by the shop and activity tests. The same goes for starting the game. Tests should have one shared way to assert that a message popped and one shared way to start the game, so that helpers don't drift apart and tests don't depend on unrelated helper classes.

Today, `Economy.Popped` finds `Tip/PopWordUI` through `Screen.Find`. It returns true if any active `UILabel` under that layer has exactly the given text. `Taps.Popped` does the same check from another helper class, and every test file calls one or the other. Having the check in two places means a fix to one, such as how inactive labels are treated, can miss the other. A pop-up check also belongs with screen queries, not with tapping or economy setup. Likewise, the battle tests call `Taps.Start()` before `GameFixture.NewGame()`, which splits game bootstrapping across two classes.

I'll make `Screen.Popped` the one place for the check, next to `Screen.Find`, `Screen.Shown` and `Screen.Text`, since it is a pure screen query. Then I'll point every caller at it and delete `Economy.Popped`. I'll keep its logic as it is: a null layer returns false, and only labels whose `gameObject.activeSelf` is true count. That way assertions like `Assert.False(Screen.Popped("发送成功"))` keep their meaning. Startup moves to `GameFixture.Start()`, beside `NewGame`. The `Taps` versions of `Popped` and `Start` should go once no caller is left. I still need to check the other test files and helpers for leftover uses, including whatever `Economy.NewGame` calls internally.

This is a refactor, so the existing tests are the check. Each pop-up assertion in the battle, hero, shop, activity and settings tests should give the same result as before. The negative assertion in the email test matters most, because a looser match there would hide a regression.